The train test scripts no longer match how the game behaves. Several one-time notice dialogs that the scripted input still dismisses are gone: the train-set editor now opens straight in, and the extra notices around the opening flow, set placement, research and mail no longer appear. The tenant test also drags the map and taps a shop position that no longer fits the layout. Each leftover key press now lands on real UI, so the scenarios drift and fail. The scripts should follow the current screen flow, so the tests check train editing, placement, tenants and development again.

Each test in TrainTests drives a GameRun with a script of taps, key presses and frame waits, built from shared prefixes: GAME, RUN_TAB, TRAIN_SETS, EDIT_SET1, EDIT_AGAIN, BUY_EXPRESS and DEVELOP. Many of those scripts wait about 45 frames and then send "key select" to close a notice that used to pop up. The game seems to have stopped showing several of those notices. A select sent where no notice exists does not vanish. It hits whatever the cursor is on: it confirms a list row, opens a dialog, or buys something. From that point every later tap lands on the wrong screen, and the assertions fail far from the real cause.

I go through the prefixes first, since every test builds on them. In GAME, one select after the "frames 50" wait is now one press too many, because the opening flow only needs the soft2 to close the build-menu train hint. EDIT_SET1 and EDIT_AGAIN tap 編成を変える and then close an editor notice. The editor now opens with no notice, so I drop that select and cut the wait to 20 frames, enough for the screen to settle. I update the comment so nobody puts the notice back. TRAIN_SETS keeps its select, since the list notice still shows, going by the comment.

DEVELOP is the longest sequence: recruit a researcher, open 車両開発, reach the confirm for the subway car. It has a run of "frames 40; key select" pairs that closed chained tutorial notices. I rebuild it from the steps that are still needed. The select after opening 研究開発 goes, and so do the notices after the 車両開発 tap. The presses that actually pick the researcher and the car stay, each with enough wait to land. I rewrite it rather than trim it, because working out which select belonged to which notice is easy to get wrong.

Then the single tests. LeavingIsRefused loses the select after setting the platform, so soft2 now really tries to leave the editor. PlacingANewSet loses three dismissals: after opening the set's menu, after placing the first set, and the stray "frames 45; key select" before picking set 2. PaidDevelopment loses the notice after tapping the mail icon, and one select stays before tapping the car at 69 219. For TraderIsChosen I also drop the map drag. The shop is now reached with a tap at 110 80, one cell left of the ticket gate, and the notice between the first two screens goes away.

The tricky part is timing. With fewer frames spent on notices, the game clock runs less between steps. That matters for the "frames 700" mail wait and the "frames 650" tenant wait. I leave those values alone and rely on the assertions to show whether mail and applicants still arrive. A shortened wait could also let a tap fire before a screen is ready, so I keep 20 frames after every screen change.

The assertions stay the same: 車両の編成 0/30 車両, 電車がないホームがあります。, 編成2を1番線に配置しました。, 未配置 at 80,83, 申請 1件 with まちかど商店, four screens split on "form ", and both development messages. Only the input changes, and those unchanged strings are what prove each script still reaches the screen it is meant to check.